The main menu routes its buttons through an extra layer. Each destination (Play, Achievements, Options) has its own near-identical click handler and an enum value. When the slide-out ends, a switch turns that value back into a screen. Adding or changing a destination means editing several places that must stay in sync, and missing one fails quietly: the menu slides away and nothing opens. Each button should state plainly which screen it opens. Behaviour must not change: the click sound, the slide-out, and then the chosen screen.

MainScreen has six buttons: a text button and a text-less twin for each row, which OnResize stretches across the full row. Each pair is wired to one of OnPlay, OnAchievements or OnOptions. Those three methods differ in a single line. Each plays uiManager.buttonClickAudioClip, sets the transitionGoal field to its TransitionGoal value and calls StartTransitionOut(true). When the transition-out finishes, the handler sets Visible to false and places TransitionOffsetX off-screen. It then switches on transitionGoal to get a Type: DifficultySelectScreen, AchievementsScreen or OptionsScreen. If that Type is not null, it calls uiManager.ShowScreen(targetScreenType, false).

The enum does no work of its own. The only use of it is that switch, which maps each value one-to-one onto a screen type that ShowScreen already accepts. So the same fact lives in three places: the handler, the enum member and the switch case. The None member exists only as the default. The cleaner shape is to keep the target as a Type field. One private method, taking the screen type, plays the click sound, stores the type and starts the transition. Each button's OnClick then becomes a short delegate that passes its screen type, and the destination is visible where the button is built.

I could keep the enum and swap the switch for a dictionary, but that still needs a new enum member for each screen. I could also call ShowScreen straight from the click. That would break the ordering, because the new screen must only appear once the slide-out has finished. Storing the type and resolving it at the end of the transition keeps the timing exactly as it is now. The Type field defaults to null, just as the enum defaulted to None, which mapped to null. The existing null check still skips ShowScreen when nothing has been chosen, so that path is unchanged.

Edge cases: both buttons in a row must open the same screen, so each twin must pass the same type as its label button. Passing a type that is not a screen class would only fail inside ShowScreen. With six fixed call sites that seems acceptable and needs no extra guard. The local variable named targetScreenType in the transition handler has to go, or it would shadow the new field and leave it null. The enum's region and the three handlers go away, but the region around the click handling must still close properly. `Type` is already used in this file, so its namespace is already imported.

A test should click Play, let the transition run, and assert that the UIManager's CurrentScreen is a DifficultySelectScreen. It should do the same for Achievements and Options. It should also click a text-less twin button, to pin down that its row reaches the same screen. Checking that the click sound still plays once per press would catch a handler that is wired twice or not at all. Existing tests that reach the main menu and expect MainScreen as the current screen should still pass.